The warrior follower chooses its walking sound from a fixed range of ten indexes, not from the clips it actually loaded. Clips loaded past the first ten are never heard, and a shorter list could cause out-of-range picks. The pick should cover exactly the loaded walk sounds.

In the warrior nav-mesh follower's setup, currentWalk is chosen as walkSounds[Random.Range(0, 10)]. The integer overload excludes the upper bound, so only indexes 0 to 9 can come up. The count is hard-coded and has no tie to how many clips were loaded into walkSounds. I'm assuming num holds that count, probably as the loop counter that fills the array earlier in the method. I still need to confirm that it ends up equal to the number of loaded entries and is never zero, because Range(0, 0) returns 0 and indexing an empty array would then fail. Putting num in as the upper bound ties the pick to what actually exists. That is better than raising the constant, which only moves the mismatch somewhere else. The comment needs rewording so it no longer claims indexes 0 to 9.

The worker nav-mesh follower has the same hard-coded 10. I'll fix it the same way there, using its own counter, ind. A test should seed or stub Random and check that the last loaded clip can be picked and that no index reaches the loaded count.